The page tests for the game board repeat the same selector chain to reach the cells of a given board row in several places: the text reader, the colour check, and an assertion on the winning row. This makes the tests noisy and means any change to the board markup has to be fixed in each spot. I want a single place that knows how to find a row's cells, used everywhere.

Right now `Text`, `Coloured`, and one assertion in a test each spell out `page.FindAll(".board .row")[row].QuerySelectorAll(".cell")` on their own. They all mean "the cells of row N", so if the board's class names or nesting ever change, three copies have to move together, and it's easy to miss one. I'll add a small private static helper in `PageTests`. It takes the rendered `App` and a row index and returns the `IHtmlCollection<IElement>` from `QuerySelectorAll`. That return type needs the AngleSharp.Dom using. The three call sites then go through it.

I'm not folding the style check into the helper. `Coloured` looks for "transparent" and the assertion looks for `Green`, so those are different questions and stay where they are. Only the lookup is shared. Indexing the row list still throws when the row is out of range, same as before, so behaviour doesn't change. This is a pure refactor with no new test: the existing tests should pass exactly as they did, and that's what confirms nothing shifted.